The number-sum mini-game's config class is hard to read. The field that holds the total of the spawned digits has an unclear name. Local variables are called `component`, `num` and `num2`, which says nothing about what they hold, and the arithmetic is full of casts that make the bounce checks hard to follow. I'd like the class tidied so the names say what the values mean: the sprite, the running total, the next x and y position. Behaviour must stay exactly the same. That covers spawning, bouncing, the answer check and the debug output.

The class spawns `CurrentLevel + 2` number sprites under `_bg`. Each one gets a random position, a random velocity in `NumberSpeed`, a colour from `colorArry` and a random digit from 1 to 9. The digits are added to a private int `numberHe`, and that total is logged. Later the submit handler compares `numberHe.ToString()` against `_inputall.text` and calls `ShowTip` with the result. `MoveUpdate` moves each sprite by its speed times `Time.deltaTime * 100f`. If the next position would push the sprite's half-extent past half the background size on an axis, it flips the speed on that axis.

Nothing here is broken. The problem is readability. The name `numberHe` is unclear, and the loop locals `component`, `num` and `num2` hide their meaning. The worst part is the bounce conditions, wrapped in `(float)(...)` around every integer term. I'll rename the field to `numberSum`. In the spawn loop the `UISprite` local becomes `sprite`, and in `MoveUpdate` the two position locals become `x` and `y`. The digit local `num` can keep its name, since it really is just a number. The field is private, so I only need to update its uses in this class: the reset in setup, the accumulation, the debug log and the compare in the submit handler. The log's string literal "numberhe" stays as it is, so the console output doesn't change.

The one thing I must get right is dropping the casts without changing the arithmetic. `spwidth` and `spheight` are ints. `bgwidth` and `bgheight` are probably ints too, given how they were cast. The old form `(float)(spwidth / 2)` does integer division first and converts afterwards. If I write `spwidth / 2` inside an expression with a float `x`, C# still divides the ints first and then promotes the result, so odd widths truncate exactly as before. The same holds for `-bgwidth / 2`. The negation binds before the division, and the int result is promoted when it is compared against a float. In the width scaling, `80f * Screen.width / 1920f` is already evaluated in float from the left, so the `(float)` on `Screen.width` was redundant. `Mathf.RoundToInt` sees the same value. I won't switch to float literals such as `spwidth / 2f`. That would stop the truncation for odd sprite sizes and shift the bounce edges by half a pixel, which is a real change in behaviour.

I considered renaming the fields `numberArry`, `colorArry` and `_gamesetttingitem` while I'm here. I'll leave them. They may be referenced from serialized data or other code, and those renames deserve their own pass.

There isn't much to test in this cleanup. The useful checks are that the logged total still equals the sum of the digits shown, and that typing that total still gets a correct tip. Sprites should still bounce at the same edges, including when a sprite's width or height is odd.